The file browser items-source file in the scm.ui.itemssources.filebrowser namespace imports several namespaces it no longer uses. That clutters the header, hides which packages the file really depends on, and can raise unused-using warnings. The unused imports should go, with no change in behaviour.

The file's header pulls in com.ibm.team.foundation.common.text, com.ibm.team.scm.common.dto, com.ibm.team.scm.ui.actions and its foundation sub-namespace, com.ibm.team.scm.utils and its wrappers, and com.ibm.team.scm.ui.windows.foundation. These probably build up as code moves into other files. I mean to take out only those seven using directives and keep the rest, including the @internal dto namespace, the wrappers under scm.common, the dialogs and resources namespaces, and System.Windows.Controls and System.Collections.ObjectModel. The namespace declaration stays as it is.

The main risk is a type that still resolves only through one of the dropped namespaces. The worst case is a name that exists both in com.ibm.team.scm.common.dto and in its @internal counterpart, because removing the public one could quietly change which type binds. I still need to check this against the body of the file, which is the only file that changes. Behaviour should not change, so the test is a clean compile with no new ambiguity errors and the existing file-browser tests passing unchanged.